The event declarations on the UDP listeners (the Matlab listener and the WiiMote listener) are hard to read. Each one has a hidden backing field marked with a debugger attribute and hand-written add/remove bodies full of Interlocked calls. I want both to read as ordinary C# events, with the same public event names and delegate types. Subscribing, unsubscribing and receiving the incoming UDP strings should keep working as they do now.

Today `MatlabListenerUDP` keeps its handlers in a private `dc` field. The field is hidden from the debugger by a `DebuggerBrowsable(Never)` attribute. The public `MatlabData` event has custom `add` and `remove` bodies that loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove` until no other thread has changed `dc`. The receive loop on the background thread checks `dc` for null and calls it with the extracted string. `WiiMoteListener` does the same with `df` and `WiiMoteData`.

A plain field-like event gives the same behaviour with much less code. The C# compiler generates `add` and `remove` accessors for it, and in current compilers those already use a compare-and-swap loop. That is probably true of the compiler this project builds with too, but I should check. So I'll declare `public event MatlabEventHandlerUDP MatlabData;` and drop the hidden field, its attribute and the hand-written accessors. I could keep the explicit accessors and only tidy them, but that keeps boilerplate the compiler already writes. The only reason to keep them would be some special locking need, and the code shows none.

Once `dc` is gone, the receive thread has to check and call `MatlabData` directly, which the class can do with a field-like event. `WiiMoteListener` gets the same treatment for `df` and `WiiMoteData`. Its comment stays: handlers run on the background thread and must not touch Unity objects. Any other code that reaches the old backing fields, for example by reflection, still needs a look. A test should subscribe a handler, send a UDP string to the port, check the handler gets it, then unsubscribe and check the handler is no longer called.